Moving between levels is unreliable. After a win or a level pick, game controllers pile up across reloads. A win can skip more than one level. The block selector still counts the scene's default block list instead of the one from the level file. A ring of three or more pilons with no power source never returns from the power check. The wanted outcome: each level change lands on exactly the chosen or next level, with one controller and the file's block list.

GameController calls DontDestroyOnLoad on itself in Awake so currentLevel survives the reload. The old comment in LoadLevel says its Update then loads the chosen level. But the new GameScene probably brings its own controller as well, so every reload leaves one more, and the kept one's references point at objects from the scene that went away. NextLevel also has no guard. If every pilon runs the win check in the same frame, currentLevel is bumped several times before the load. I could drop the scene's controller or move the level into a static field. Instead I keep a static reference to the current controller. A newer controller's Awake takes currentLevel from it and destroys it, so the survivor is the one wired to this scene's objects. Both LoadLevel and NextLevel set enabled to false. That stops the leaving controller's Update from loading anything, and NextLevel returns early when it is already disabled.

Two other problems need fixing as well. The file loader replaces availableBlockIDs, but BlockSelector took its count in Start, so after loading I call ApplyChanges and have it recount there. PilonController.HasSource only skips two-pilon loops, so longer rings recurse without end. I add a visited list that is passed down the recursion, so each pilon is asked only once.

Tests should check these cases:
- After one win, currentLevel rises by exactly one.
- Only one GameController remains after the reload.
- Selection indices stay below the file's list count.
- A sourceless ring of three pilons returns false.